The related-form search never shows any matches. Once five or more characters are typed into the search field, the query against Doc_RecTable fails or returns nothing, so the records list stays empty. The search needs to return the records whose chosen field equals the entered value, newest first.

When SrhCrd.Value has at least five characters, the handler clears Tv and builds a SELECT on Doc_RecTable that filters on the column named in SrhCrd.SaveInField. It doubles single quotes in the value and orders by ID DESC. The fault is the comparison operator. The string joins the field name to "== '", and standard SQL equality is a single "=". The database behind SpFun.GetTBReader probably rejects that syntax or returns no rows, so Tv.Rows.Count ends up zero and the list stays empty.

The smallest fix is to change "==" to "=" and leave everything else as it is: the length guard, the quote escaping and the DESC ordering. I'm not rewriting this as a parameterised query. That would need a look at what SpFun supports, and this fix is only the operator. A test should search an existing value and confirm that matching rows fill Tv in descending ID order. It should also check that a value containing an apostrophe still matches.